A workflow's display actions can start only the current AutoCal or set all gamut saturation. Workflow authors cannot pick a specific AutoCal type, such as gamut, cube, luminance, two-point or ICC, as a step. Each of these types needs its own selectable Calibration action so that workflows can run them directly.

Today DisplayActions has two members, AutoCalCurrent and SetAllGamutSat, and both are tagged with the Calibration category. I am adding AutoCalGamut, AutoCalCube, AutoCalLuminance, AutoCalTwoPoint and AutoCalICC, each with the same category so they group with the existing ones. I append them after SetAllGamutSat rather than interleaving them, so the existing members keep their positions in case anything stores the action by value. Each name is "AutoCal" followed by the AutoCalTypes member it starts. I record that rule in a summary so the action handler can map an action to its type by name instead of through a hand-kept table.

The code that dispatches DisplayActions still needs to be extended to handle the new members. It should strip the prefix and run a MasterAutoCalSetting of the matching type, showing the setup window first. A test should pin down that each new action prepares and runs exactly its own AutoCalTypes member. It should also confirm that a name which does not map to an AutoCalTypes member fails clearly rather than running the wrong calibration.